Starting the shell in debug mode should not switch debug features on just because a debug start was asked for. When a run starts with debug mode requested, the shell should ask for the debug password that is saved in the shell's settings. Only the saved password should turn on both debug mode and spy mode. A wrong entry should be reported and asked again, and cancelling should carry on with both modes off. This keeps the diagnostic and spy features limited to people who know the configured password, and the behaviour needs a test.

As I read it, a run with DebugMode set in RunParams_t currently passes that request straight through to BRIDENIAShell.Spy, and nothing in between asks the user anything. The shell already keeps settings under "BRIDENIAShell/Reg" through BRIDENIAShellMinObject.SaveSetting, so a "DebugPassword" entry there is the natural place to keep the expected password. The start-up path then has to compare the user's answer with that value before setting Spy.DebugMode and turning spy mode on. I still need to check where the debug flag is applied during start-up so the prompt runs before anything reads it.

The prompt should be a modal dialog with a password-masked text box, with its AcceptButton and CancelButton set. A wrong entry shows a message box and asks again. Cancel means "start normally" and is not an error, so TestShell.Run should still return null and the run's callback should see debug and spy both off. Spy mode lives on the process-wide TWTX.SpyModeOn and not on the run, so whatever turns it on leaks into later tests unless the test resets it.

Testing modal dialogs needs something that drives them while Run blocks. I plan to use a WinForms Timer that scans Application.OpenForms for a visible modal form. A form with a password-masked TextBox is treated as the prompt and gets the next queued answer, or a cancel click when the queued answer is null. Any other modal form is closed as a message box. The answer is taken off the queue only when a text box was found, so message boxes don't use up answers. The timer stops when the using block disposes it.

The test should cover two runs against a trivial module, with the saved password set to "spy". The first run answers "wrong", which should bring up a message and a second prompt, and then cancels; it should record debug False, spy False. The second run answers "spy" and should record debug True, spy True. A finally block clears the saved password and sets SpyModeOn back to false so the remaining tests are not affected.